This file still imports namespaces it no longer uses: the common Android controls, the common extensions and the TripLogic Android extensions. The other TripLogic Android sources are being tidied alongside it. The unused imports should go so that the file's imports show what it really depends on.

The file imports Velnotor.Mobile.Common.Android.Controls, Velnotor.Mobile.Common.Extensions and Velnotor.Mobile.TripLogic.AndroidUI.Extensions. As far as I can tell, nothing in the file refers to any type or extension method from those namespaces any more. I am dropping those three directives and leaving the rest, which includes Common.Android.Views, Common.Android.Util and the TripLogic skin, views, fragments and viewmodel namespaces. I am not reordering or grouping anything, so the change stays small.

The risk is extension methods. A helper like SetHidden looks like an instance call, and removing its namespace only shows up when the build fails. I still need to check which namespace defines each helper the file calls. The build is the real test: the project has to compile without these imports, with no new errors about missing types or methods. Other files are getting similar fixes at the same time, such as namespace casing and Words aliases, so the whole solution should be built together.